When I edit an existing incoming invoice in Suprimentos, add an item, type its unit value into Valor Unitário and then click into another field, the item saves but the unit value and product total are lost when I reopen the invoice. Whatever a user types and leaves should be stored, with the total worked out from quantity times unit value, so entries match the real invoice.

The editing test already covers this flow. It opens an invoice for editing, adds a second item, types 4 into the quantity editor and sets the stock location and CFOP straight on the row. It then saves through the item-editing button and reopens the form, but it only checks that items 1 and 2 are there. Nothing types a unit value, so the bug goes unnoticed. The cause is probably that the value typed into the mask box of cEVlUnit does not reach the bound item_nfe row when focus leaves, or that total_produto is not recalculated from it before the save. I still need to look at the binding and the validate or leave handlers in the form to confirm which. Fixing it in those handlers makes the save correct for every entry path, which is better than setting the column in code.

In the test I drive the editor as a user does. I focus it, write "3" into MaskBox.Text, move focus back to quantity and pump events so validation runs, then save. After reopening, I sort the rows by id_item and check that the second row has valor_unitario 3 and total_produto 12. That pins down both the stored value and the total computed from quantity 4.